The repository tests and the HTTP API tests for tasks check the same create, modify, read, list and delete cycle, but each has its own copy of the steps. The two copies have already drifted apart. The API test marks tasks as finalised and filters on a different state value. It also skips some checks the repository test makes, such as reading a task without types, reading the error, and counting what is left after deleting. I want both implementations held to one identical scenario, so the API is checked exactly as strictly as the database repository.

Right now the repository test builds a service provider, makes sure the database exists, resolves IRepositorioTareas and runs the whole scenario inline. It creates three tasks and marks the first and third as failed, with result 7 and error code "01". It reads the first back typed and the second untyped, checking the serialized data and the null error. It pages the failed ones with "Estado == 21" ordered by "Cod desc", page 2 of size 1. Last, it deletes the middle task and expects two left. The API test repeats almost the same cycle against a Refit client typed as IRepositorioTareas, but it uses a finalised state, different data and "Estado == 20". It also never checks the untyped read, the error or the final count. That duplication is the problem: two copies of one contract that quietly diverge.

Since the API client already comes in as IRepositorioTareas, the cleanest fix is to move the body of the repository test into a static helper that takes an IRepositorioTareas. Both tests then call it. I'll keep the helper in the repository test class and make it internal static, so the API test in the same test assembly can reach it. I'd rather do that than create an abstract base test class with two subclasses. The setups differ a lot (a DI scope with EnsureCreated versus a test host plus Refit), and the API test has an extra check at the end that doesn't belong in the shared part. A plain method keeps each test's setup where it already is.

The helper needs to return the created codes. After the shared scenario, the API test still checks that deleting an already-deleted task throws LlamadaFallidaException. That check needs v_cods[1], so the helper returns the long[] of codes. The helper's assertions are written with xUnit's Assert, which works from a static method, since failures come through as exceptions.

Some things need care. The paging assertion relies on the two failed tasks being the only ones with state 21 in whatever store the repository uses. The final count of 2 relies on the store starting empty. For the API host that probably holds if each test gets a fresh host, but I still need to confirm how Anfitrion sets up its storage. The JSON check on the untyped read expects the data to round-trip as "[n]". Through the API that goes through Refit's serializer, so the untyped Datos must come back as a JSON-compatible object. The error object must also survive the HTTP round trip for the "01" code check to pass.

In the API test file, the usings for Dalrazo.Filtros and Dalrazo.Tareas.Modelos are no longer needed once the inline steps go, so they can be dropped. The tests should pin down that both implementations pass the exact same sequence. That covers the typed read with description, state, result and error code, the untyped read, and the filtered, ordered, paged listing returning only the first task. It also covers the delete and the remaining count. On top of that, only the API must fail on a second delete.